When the product-management transaction statement (제품관리거래명세서) is exported to Excel only, with PDF output off, each slip's sheet comes out with blank total cells. The totals at rows 28/59 and 13/44 should be filled in Excel mode the same way they are in PDF mode, so the workbook is usable on its own.

When a new slip number starts, the code writes the slip totals into the sheet: N and E take totkum + totvat, and each total goes to both template copies, rows 28 and 59 and rows 13 and 44. All of this sits inside the pdf__.Equals("PDF") branch. The counters cnt and iRow are still reset, and sumcnt incremented, outside that branch, so Excel-only runs page correctly but never fill the total cells. Nothing in those writes depends on the PDF. Only the sheet naming and sheet_SaveToPdf do.

I'll move the PDF check down so it guards only newSheetname, the file path and the save. The total writes then run in both modes, and I'll update the comment to match. I'm not copying the writes into a separate Excel branch, because then the two copies could drift apart. The test should check an Excel-mode total, for example 1650 in N28 on the first sheet, next to the existing N59 check on the second sheet.